The debug print of cities only shows each city's current owner. A city that has been conquered but not yet handed over looks unchanged, which makes AI and win-condition behaviour hard to follow. The print should also say which player is about to take the city.

The print command in Commands loops over the city list. For each city it logs the index, `Owner.Id`, the unit count, the world position and the screen position. Ownership changes seem to pass through a pending `NewOwner` before `Owner` is set. Other code relies on that pending state: the AI resolves `NewOwner ?? Owner` when picking targets, and the win check counts pending owners. The print hides it, so a log can't show why the AI or the win check treated a city as taken.

I'll add a " taken by N" fragment right after the owner id, and only when `NewOwner` is non-null. When there is no pending owner, the output stays exactly as it is. That keeps existing output and anything parsing it stable, and I'd still check for parsers. A check should pin down both cases: after a hit like the tests' `Take` helper, the line includes the new owner's id; with no pending owner, it has no such fragment.